Two spots in this module carry explicit casts that the compiler no longer needs: the progress callback passed to the updater helper's UpdateVersion, and the conditional that picks between the disk check and the system-info check. They clutter the code and hide the intent. The casts should go while behaviour stays exactly the same.

In UpdateVersion the lambda that forwards download state and percentage to PostUpdateProgress is wrapped in an explicit Action<int,double> cast before it reaches NativeIMP.UpdaterHelper.UpdateVersion. In GetCheckStatus, the first branch of the ternary is cast to ICheck so that CheckDiskModel.Instance() and CheckSystemInfoModel.Instance() unify. Now the updater helper's parameter type probably gives the lambda its target type, and the declared ICheck variable gives the conditional a target type, which newer C# versions allow. So I can drop both casts rather than add helper variables or overloads.

The risk is ambiguity. If UpdaterHelper.UpdateVersion has more than one overload that takes a delegate, the bare lambda could fail to bind, so I need to check its signatures. The ternary needs a language version with target-typed conditionals, and that is worth confirming in the project settings. Runtime behaviour is unchanged: progress still goes to PostUpdateProgress, the promise still resolves with the task result, and a null check still falls back to NotChecked. A clean build is the main check. A quick test that the CheckType.DISK branch still reports the disk check's status would pin the behaviour down.